The installer's main end-to-end test only runs the orchestrator against a fake download callback. That callback just records URLs and pushes canned progress values, so nothing checks that the real downloader works with the orchestrator. Two cases matter in the field and are not covered. One is a server that sends the answer-file without a length. The other is a setup executable whose transfer breaks partway and has to resume. I want the happy-path test to go through real HTTP with these cases, so that the files saved to disk, the resume message and the progress text are all checked.

Right now the `Orquestrador` helper always builds the `InstallOrchestrator` with a lambda that adds "url -> destino" to `_baixados`. It then reports three made-up progress values: 50% at 1 MB/s, an unknown total with 3 MB received, and an `Aviso` of "retomando". The success test checks those exact status strings and the recorded URL/destination pairs. So what it proves is only that the orchestrator formats whatever progress it is handed. It does not prove that the `Downloader` behaves correctly against a server, or that what lands in `Ini` and in the work folder has the right bytes.

I want to keep the other tests on the cheap fake, so I'll give the helper an optional `DownloadDelegate baixar` parameter. It falls back to a simpler stub that only records the URL, and the canned progress goes away. Passing a delegate is the smallest step. The helper already hands the download function to the constructor positionally, so adding the parameter means no constructor change and no second helper. The fallback's entry format changes from "url -> destino" to just the URL. That is fine here, because this test no longer asserts on `_baixados`. Any other test that reads `_baixados` in the old format still needs a look.

For the real path I'll start a `ServidorDeTeste` whose handler receives the context and a request count `n`. The `.iss` route turns on `SendChunked`, writes a small `[Setup]` body and closes. That covers the case with no Content-Length, where the downloader can only report bytes received. The `.exe` route serves 200000 random bytes from a fixed seed, with an ETag of "v1", through `ServidorDeTeste.Servir`. When `n == 2` it cuts off after 100000 bytes, and otherwise passes -1. I'm assuming `n` counts every request and that the exe's first request is the second one overall, coming after the `.iss`. How `ServidorDeTeste` numbers requests is worth confirming before relying on it. Any other path gets a 404, so a wrong URL fails loudly instead of hanging.

The downloader is built as `new Downloader(new HttpClient(), t => TimeSpan.Zero)`. The second argument is probably the retry delay, and zeroing it keeps the resume retry from slowing the test down. Its `DownloadAsync` has to match `DownloadDelegate`. The exe URL is no longer hard-coded. The orchestrator derives it from the `.iss` URL I pass in (`servidor.Url + "setup/setup_facil.iss"`), which is why the exe route sits next to it under `/setup/`.

The assertions need to pin down real outcomes. The bytes on disk must equal both payloads exactly, which catches a resume that duplicates or drops data. The run and open records stay the same as before. Because real throughput varies, the status checks match on prefixes only. There must be a "Baixando: 0,0 MB recebidos" line for the chunked file, a "Retomando o download" line for the interrupted one, and a "Baixando: 100%" line once the sized download completes. These texts assume the downloader and orchestrator produce exactly those phrases, and I'll check that in the formatter. I'm assuming the comma decimal separator as well, as the old assertions did.

One edge case: the chunked body is tiny, so the 0,0 MB figure should hold. The server is disposed in a using block, so a failure won't leave the listener open for later tests. The `System.Net.Http` and `System.Text` imports are needed for `HttpClient` and `Encoding`.